The create-employee screen still depends on a mobile-specific employee service. Meanwhile the Employees tab (the list and the details/profile pages) uses the general employee service. The create page should work through that same general employee service, so all employee screens share one service and stay consistent.

Today CreateEmployeeViewModel keeps a readonly EmployeeMobileService field. It takes one in its main constructor next to DirectoryService, which it also passes to BaseDirectoryViewModel. Its parameterless constructor, used when the page builds the view model itself, resolves EmployeeMobileService from ServiceHelper. The new employee list and details view models are built on EmployeeService, and the list's add command navigates to CreateEmployeePage. So the create flow is probably the one employee path still tied to the mobile-specific type. The fix is to change the field type, the constructor parameter and the ServiceHelper.GetService lookup to EmployeeService. The directory service wiring stays as it is.

Swapping only the DI lookup would not compile, because the field and parameter types must match. I still need to check that EmployeeService exposes whatever create call this view model makes through _employeeService, with compatible arguments and result. I also need to confirm it is registered in the container, or GetService will return null at runtime. A quick check should show that opening the create page from the list and saving an employee still works.